The pairing test class still holds a debug-mode test: tapping the nav icon three times, then checking that an up-to-date device gets an update offer with a skip button. This is screen-level behaviour, not pairing, so it should leave this class.

DebugModeOffersUpdateToUpToDateDevice seeds UpToDateFile and shows the pairing page. It taps NavIconTapped three times and expects the toasts "Debug Mode:True", "Debug Mode:False", "Debug Mode:True". It then pairs and confirms the dialog, and expects the OTA popup with T("skip_text") as its negative button before landing on SelrinorSetupStep2Page. Only the pairing part belongs with the other pairing tests. The debug toggle and the forced update offer are about the screen, and the screen tests now get their own classes and shared steps in ScreenSteps.

I am deleting the whole Fact and leaving the neighbouring tests, such as DipLayoutsAreWrittenToTheDeviceWithOneDialogEach, as they are. I still need to check whether a screen-level test covers the debug toggle and the skip button. If none does, one should be added there, so the toast sequence and the skip-labelled OTA dialog stay pinned down. AppDriver.Show now waits on the page's BindingContext rather than its name, which probably suits those screen tests better.